Two boolean expressions in the GooglePlay class are written in a roundabout way. IsOnline negates an equality comparison, and the achievement-confirmation check wraps a comparison in a redundant ternary that yields true or false. Both should read directly, with behaviour unchanged.

IsOnline computes isLogged as the negation of Social.localUser.state being UserState.Offline. That is exactly an inequality comparison, so I can write it as state != UserState.Offline. The method near the end of the file returns PlayerPrefs.GetInt(id, 0) == 1 ? true : false. The comparison already produces the bool, so the ternary adds nothing and I can return the comparison itself. Analyzers and reviewers flag both forms, and the plain versions are easier to read.

This is purely stylistic. For every state value and every stored integer, the results stay the same. A missing key still defaults to 0 and counts as unconfirmed, and the debug print in IsOnline is untouched. No callers need to change. If I add a test, it should check that IsOnline is false only for Offline, and that the confirmation check is true only when the stored value is exactly 1.